The page code-behind in the ASP namespace is cluttered with boilerplate. Page_Load creates a global_asax object it never uses, and copies the client address into a temporary before storing it in ViewState. The role lists checked in Page_Load and menu_item_show are each built by declaring a scratch array, sizing it and filling it one index at a time. This makes the role checks hard to read and review. I want the file tidied so each role list reads as a plain list of names and the dead object goes away. Role matching, menu items and ViewState contents must not change.

Right now Page_Load starts by declaring g as a global_asax and assigning a new instance to it. Nothing later in the method reads g, so the only effect is running that constructor on every request. Next it reads Request.UserHostAddress into a local _ip and writes _ip into ViewState["ip_x"]. Further down, in the not-postback branch, it declares StringArray1, sizes it to three, fills "showdesign", "infoping" and "vip member" by index, and assigns it to member_list_valueSplit. That field is then checked with Enumerable.Contains against Session["ROLE"].

menu_item_show does the same thing four more times. StringArray1 and StringArray3 hold "showdesign" and "infoping". StringArray2 holds "showroom", "showdesign", "infoping" and "vip member". StringArray4 holds "red " with a trailing space, and "grey". Each one exists only to be copied into a named ...stringValueSplit variable. The actual problem is noise. The contents of each set are hidden among index assignments and extra names, which makes it easy to misread which roles open which menu.

My plan is to assign array initializers straight to the variables that are already there: member_list_valueSplit, MenuMember1_stringValueSplit, MenuEvent1_stringValueSplit, MenuMessage1_stringValueSplit and AditionalView_stringValueSplit. The elements keep their order and exact spelling, including the trailing space in "red ". I'm not going to "fix" that space. It may be intentional, and changing it would change behaviour, which is not part of this task. The UserHostAddress value goes directly into ViewState["ip_x"], and the global_asax lines are deleted.

One alternative is to lift these arrays into static readonly fields, or into a shared role helper. That would be tidier still, but it reaches past this cleanup. member_list_valueSplit is already a field that other code may probably read, so I'll leave its type and how it is used alone. I'll also keep the local declarations of the ...stringValueSplit variables, so the scope stays the same. Another option is to inline the arrays into the Contains calls. That would lose the descriptive variable names the conditions rely on, so I won't.

The one risk is dropping global_asax. If its constructor has side effects that something relies on, such as setting up static state or touching the application object, removing the instantiation would change behaviour. I still need to look at that class before I delete the line. If the constructor is trivial, removal is safe. If not, the dependency belongs somewhere explicit rather than hidden here. Evaluation order stays effectively the same. UserHostAddress is read at the same point, and a null value is stored just as it was before. The Session lookups and ToString calls are untouched, so a missing ROLE key fails exactly as it does now. No other file needs to change.

Tests should confirm behaviour is the same. For each role value (showroom, showdesign, infoping, vip member, an unknown role), check which Menu1 items appear and what LinkButtonLoginLogout.Text becomes on first load, with MlUsMmbr and MlUsCode set both ways. ViewState["ip_x"] should hold the request's host address, and the AditionalView matching should still need the exact "red " string.